The test scripts can log a player in and join a room, but they cannot walk the avatar from the lobby spawn into the exhibit and up to booth 1's door. Tests that check booth-dependent behaviour, such as whether the room-setup button appears, need a reusable way to get a player there.

The static Play class builds script text for tests. Join already returns a fixed sequence of commands for a named player: typing email and password, clicking the login, client and join buttons, and waiting frames in between. Nothing comparable exists for moving the avatar. A test that has to reach a booth would otherwise carry a long run of axis and frames commands inline, and every booth test would repeat it. So I'm adding a helper that follows the shape of Join: it takes the player name and formats a string with string.Format.

The walk holds the Vertical axis at 1 for 65 frames and then releases it for 8 frames, which should carry the avatar through the Exhibit door. It holds again for 115 frames and releases for 8, which should reach booth 1's door. Each stop lets the avatar settle before the next command. These frame counts depend on movement speed and on the scene layout, so they are probably fragile. A test should pin down that RoomSetupButton is inactive before the walk and active after it.